In CubeBG, the mesh-building code stores its new child GameObject in a variable called `gg`, which says nothing about what it holds. The same pattern appears in CubeRender and nearby scripts. The names should be readable and consistent so the terrain-generation code is easier to follow and maintain. Behaviour must not change.

In CubeBG, after the quad indices are built, the method creates a GameObject named after the chunk and calls it `gg`. It parents it to this transform, sets its localPosition, adds a MeshFilter and a MeshRenderer, then assigns a fresh Mesh and the material. The name `gg` carries no meaning. I'll rename it to `go`, which matches the convention MapManager already uses for an instantiated GameObject. This is a pure rename inside one method, so the scene hierarchy, the components and the rendering all stay the same. The only thing to watch is that `go` doesn't shadow or collide with another local in that scope. It probably doesn't, but I'll check the surrounding method.

The same cleanup should cover the sibling scripts for consistency. CubeRender has the identical `gg` block in two methods, plus an unused `ggg` from Instantiate that can simply be dropped. StoneRail's `GG` becomes `startPos`, and MapManager's `num2` becomes `lastHigh`. No test should need to change. A quick play-mode run to confirm the chunks and background still render is enough.